When starting the OCX server fails, the service manager still reports it as started. The started flag is set the moment the start action is queued and is never cleared. Anything that checks it, such as saved settings, goes on believing a dead server is running. After a failed start the flag should read false.

Right now the start method queues an action and sets m_IsOCXServerStarted to true right after queuing it. That is early on purpose, so callers can persist the choice at once. If the queued start later throws, the catch block builds errorMessage from the exception message and stack trace. It raises m_communicationError only when there are subscribers, and the flag stays true. State is therefore wrong for everyone, and with no subscribers the failure leaves no trace at all.

I'll keep the early assignment so callers can still save the choice at once. In the catch block I'll clear the flag before notifying, so subscribers to OnCommunicationError see the corrected state. I'll also update the comment to say the flag is optimistic and is cleared on failure.

One ordering risk: the queued action probably runs after the outer assignment. If it ever ran first, a failure could be overwritten by the true; that needs a look. Whether the flag should be volatile or locked across threads also needs checking.

A test should force the start to throw and assert the flag reads false afterwards, both with and without a subscriber.